The portable add-on license service carries its own private copies of two small JSON helpers: one that reads the license status from a Lemon Squeezy response and one that picks the error message to show the user. The main license service already has identical versions of both. Having two copies means any fix or wording change to how responses are read has to be made twice, and the copies can drift apart. I want the add-on service to reuse the main service's helpers, with no change in the messages or statuses users see.

Right now PortableAddonLicenseService ends with two private static methods, GetLicenseStatus and ExtractError. GetLicenseStatus returns the nested license_key.status string or null, and ExtractError returns the response's "error" string or a fallback. The activation and validation paths call both, and the deactivation path calls ExtractError. LemonSqueezyLicenseService has methods with the same names and the same bodies. Its doc comments say the status helper returns null so each caller picks its own default, and the error helper prefers the server's wording over the caller's message. Both are private there, which is probably why the add-on service got its own copies.

The cleanest fix is to keep one implementation and share it. The main service's versions already have documentation and are the natural owner, so I'll widen them from private to internal and delete the copies in the add-on service. I could move them into a new shared helper class instead, but that adds a file and a type just to hold two short methods. The code already treats LemonSqueezyLicenseService as the home for Lemon Squeezy response handling, so internal visibility within the assembly is enough. I won't make them public, because nothing outside the assembly needs them.

The call sites then change to qualified calls. The activation failure message uses LemonSqueezyLicenseService.ExtractError with "Activation failed — check the license key and try again." Storing the last known status uses LemonSqueezyLicenseService.GetLicenseStatus with the existing "active" default. Validation reads the status the same way and still falls back to "invalid". The validation failure message keeps "Add-on license is no longer valid.", and deactivation keeps "Deactivation request was not confirmed by Lemon Squeezy." Each caller keeps its own fallback text and default status, so the behavior the user sees doesn't change. The product-ownership check stays private to the add-on service, because it compares against that service's own expected identifiers and isn't a duplicate.

The edge cases are the ones the helpers already handle, and since the bodies are identical nothing shifts. license_key may be missing or not an object, status may be absent or not a string, and "error" may be missing, null or non-string. ExtractError also covers GetString returning null by falling back. I do need to check that both classes live in the same assembly so internal resolves. I also want a quick search for any other private copies of these helpers elsewhere in the project that could be folded in the same way.

A test should pin down that the shared helpers behave as the add-on service relied on. GetLicenseStatus should return the status string when license_key.status is present, and null when license_key is absent, not an object, or has a non-string status. ExtractError should return the server's "error" string when it is a string, and the supplied fallback when "error" is missing or of another kind. If the add-on service's flows have tests around failure messages, those should still pass unchanged.